The properties section on the main tab does not line up with the profile vertical user-control contract that frmProfilesMain relies on. Its change event is parameterless, while the contract's event passes a sender and event args. Its dirty check and profile id are plain public members rather than implementations of the contract. The control should plug into the form like the other profile controls, so the form can load, track dirtiness and save it uniformly.

Today ucMainTabPropertiesSection declares ProfileVerticalUserControlPropertyValueChanged as a parameterless event that claims to implement the interface event. The interface now declares the event with a delegate type, ProfileVerticalUserControlPropertyValueChangedEventHandler, which takes a sender and a ProfileVerticalUserControlPropertyValueChangedEventArgs carrying an optional property name. The two signatures no longer match. IsDirty and ProfileId are ordinary public properties with no Implements clause, yet the interface requires both: IsDirty directly, and ProfileId through IProfileUserControl. I'll declare the event using the interface's delegate type, which is what ucIndividualsProfileType is getting too, instead of restating the parameter list inline. Then I'll add Implements clauses to IsDirty and ProfileId and leave their bodies as they are.

Any RaiseEvent of this event inside the class probably still has the old empty argument list. Those calls need a sender and an args instance, and I should check them. GetData, RefreshDependentData and Save also have to implement the interface members, so I should confirm this class has them with matching Implements clauses. A test should check that the control can be used through IProfileVerticalUserControl: ProfileId reads VertAptAssoc_ProfileType_Property.ProfileId, IsDirty answers, and a handler attached to the event receives a sender and args when a value changes.